The menu tests for the UI menu manager cover only basic showing and stacking. Three behaviours have no tests yet. Popping a pushed menu must also hide its background and reveal the menu underneath, and clearing the stack must leave nothing to pop back to. Transitions must finish while the game is paused (timeScale 0). A scene's default menu must be shown on startup. Tests should pin all three down so regressions show up.

The existing J04 menu tests end with the main menu shown and owned by the manager. Nothing yet checks what PopMenu, ClearMenuStack or PopTransitionMenu do. I add a test that pushes "Options", checks that options and its background are shown and main is hidden, then pops and expects main back with options and the background gone. After that I push options by reference and call ClearMenuStack(true). The comment I want the test to state is that keeping the top menu forgets everything below it. So a PopMenu afterwards should leave options, back and main all hidden, because there is nothing beneath to restore. ClearMenuStack() with no argument should hide the top menu itself, which I check with pause.

For the paused case I set Time.timeScale to 0, start TransitionToMenu with F, and run the host for 0.7 seconds. If the transition used scaled time it would never finish. So I assert Transitioning is false, main is hidden and options is shown. That probably depends on F being short enough and the manager using unscaled time, which I should confirm in the manager. For the scene setup I create an inactive object, set defaultMenuName to "Pause" on SceneSpecificSetup before activating it, then build the scene. That ordering makes sure the name is in place before its startup logic runs. Then pause should show instead of main, and PopTransitionMenu should leave neither shown.